The resume path in the session dispatcher uses misleading local variable names. `firstId` holds a driver that gets displaced, not an ID. `idTransfers` holds the currently running drivers. Anyone reading or reviewing the slot-limit logic has to decode what these variables mean before they can trust the suspend-then-resume ordering. I want these names to describe what the variables hold. Behaviour must stay exactly the same: same drivers suspended, same pause-before-resume order.

Right now, resuming a driver for a given `dataId` does two things under the lock on `_sessionDrivers`. First it builds the list of non-suspended drivers, `_sessionDrivers.Except(_suspendedSessionDrivers).ToList()`, in the order they were added. Then, if the target is not already in that list and the list's count equals `_allowedSessionsCount`, it takes element 0 and adds it to `_suspendedSessionDrivers`. Outside the lock, that displaced driver gets `Pause()` before the target gets `ResumePaused()`.

The logic is fine, but the names work against it. `firstId` is an `IDataTransferSessionDriver`, not an identifier, and "first" only describes how it was picked, not its role. `idTransfers` is the running set, which is exactly what the comment above it calls it. The clearest fix is to rename them `displacedDriver` and `runningDrivers`. That way the existing comments ("the displaced driver is paused…", "builds the running set…") line up directly with the code.

I'm choosing renaming over extracting a helper or restructuring the lock block. A rename changes nothing about ordering or locking, and the comments already explain the flow well. The edge cases stay the same, since the condition and indexing don't change. If the target is already running, or there's still room, nothing is displaced and only `ResumePaused()` runs. Both variables are locals, so no callers are affected. Existing tests covering displacement should still pass unchanged. Probably worth confirming one test pins down the limit-1 case: running A, suspended B, resuming B pauses A first.